The state-transition code for our selectable UI element stores the tint colour in a local with a typo, lTitnColor. The same kind of slip turns up elsewhere in the UI code: a sprite-state local carries the parameter-style "a" prefix, there is a "widht" variable, a "aVertial" parameter on Flip, and placeholder names like num2 and num4. None of this changes behaviour, but it makes the code harder to read and search. The wanted outcome is correctly spelled, meaningful names with no change in behaviour.

In the transition method, a switch on aState picks three things for each SelectionState: a tint colour from colors, a sprite from spriteState (null for Normal), and a trigger name from animationTriggers. The default case falls back to Color.black, a null sprite and string.Empty. A second switch on UGUITransitionState then uses these. ColorTint and Both pass the colour times colors.colorMultiplier to StartColorTween. SpriteSwap and Both call DoSpriteSwap. The tint colour's local is misspelled lTitnColor at its declaration, in every case and in both StartColorTween calls. Anyone searching for "tint" misses it.

The fix is a pure rename to lTintColor, applied to every occurrence. A C# local must be renamed consistently or the method stops compiling, so a missed spot shows up at build time, not at run time. I keep the rename to names only. The switch logic, the multiplier and the Both case stay exactly as they are. The other UI files get the same treatment for the same reason:
- aSpriteStateData becomes lSpriteStateData, since it is a local and the "a" prefix marks parameters in this codebase.
- widht becomes width.
- aVertial becomes aVertical.
- num2 becomes shrinkFactor.
- num4 becomes nextJ.

Renaming the Flip parameter is probably harmless for callers, because C# call sites rarely use named arguments for it. Still, I should search for any call that passes aVertial: by name, since that would break.

No new test is strictly needed because behaviour is unchanged. An existing check that each SelectionState produces the expected tint, sprite and trigger under ColorTint, SpriteSwap and Both is enough to confirm nothing moved.